The support ZIP can include grating calibration reports when the user ticks that option, but nothing in the test suite checks which calibrations end up in it. A spectrograph keeps older calibrations of the same grating alongside the newest, and a support package should carry only the current one per grating. Otherwise support staff may look at stale data. I want a test that holds this behaviour: the newest calibration of each grating goes in, and older ones stay out while remaining stored.

The existing tests reach private members of the support ZIP code through reflection. The `call` helper invokes methods such as `addLicenseRequestToZIPFile` against a ZIP built in `dir`. Grating reports come from `addGratingReportsToZIPFile`, which takes a progress object, an error list and the archive. It is gated by a static `UserOptionBoolVM` field, `gratingReportsUserOption`, on `MiviDex.SupportZIPFile`. No test covers which calibrations that method picks, so a regression that adds every stored calibration, or drops a grating, would go unnoticed. I expect the current code already filters to the newest per grating, so this is coverage rather than a fix. The test confirms it either way.

For setup I save real calibrations through `CalibrationDataLoaderSaver.AddCalibrationAndSave`. Each one is a `CalibrationDataConfig` with a fixed date, and I read back its `FileNameHash` from the last loaded entry. I use a spectrograph name with a fresh Guid so entries from other tests or earlier runs cannot collide with these. Grating 1 gets calibrations on the 1st and 2nd, and grating 2 gets one on the 1st. That covers both "older one is superseded" and "a different grating with an equal date is still kept". The option is static shared state, so I switch it on only around the call and off again afterwards.

The test should check that no errors are reported and that the support ZIP has exactly one entry. That entry is itself an archive of reports, and its entry names should include both newest hashes but not the older one. I also assert that the older hash still exists in the stored entries. This shows the exclusion comes from selection, not from the save failing. The new usings for the calibration contracts and client namespaces are the only other change.